In the NPC menu, pressing a second button while the first button's press animation or radio action is still locked overwrites the stored button name. The callback then acts on the wrong button. Ignored presses should leave the recorded button untouched, so each accepted press acts on the button that started it.

In ImprovedNPC, Button_Listen1 and Button_Listen2 assign ButtonName = obj.name before they check ButtonLock. Button_Listen1 starts a 0.2 s AnimateScale that calls MenuSta_OPR when it finishes. If another button is pressed during that window, the lock stops a second animation, but ButtonName has already been overwritten. MenuSta_OPR then dispatches on the later button's name. Button_Listen2 has the same ordering around MenuSta_OPRRadio. The existing comment even describes this replacement, so it needs rewriting too.

The fix is to move the assignment inside the lock-free branch, right after ButtonLock = true. That ties the name to the press that actually took the lock. I prefer this to storing the name in the animation callback, because the callback has no reliable way to learn which object was pressed. The same pattern repeats across the other menu scripts, so they should be fixed the same way. A test should press button A, then press button B before the callback, and confirm the callback handles A.